The comment next to the procedure-file path code gives an example path with backslashes, but the code builds paths with forward slashes. The example should match the real output. The config-reading routine also declares variables it never uses, and these should go to cut compiler noise.

The procedure name is put straight into the path strings: fname, finf, ftrans10 and the others are built as "C:/VALSAFEN/DATA/" plus procedure_name plus an extension. The comment above them says that PROCEDURE1 gives C:\VALSAFEN\DATA\PROCEDURE1.amvstd, with backslashes. That is not what the code produces, so anyone comparing a logged path or a file search against the comment gets the wrong form. I'm only changing the example in the comment to forward slashes. The path-building code stays as it is, because Windows accepts both separators and changing the literals would be a behaviour change for no gain.

In the routine that opens C:/VALSAFEN/VALSAFEN.CFG with a FileStream and BinaryReader, fname1 and temp_single are declared but probably never used. The local fname already holds the config path. Before I drop them, I'll check that nothing in that routine refers to either name, so that the build still succeeds. x1, xx, residual_str and temp5 stay. There is nothing to test at runtime. A clean compile with fewer unused-variable warnings is the check.